Model objects in the NSX policy bindings never compare equal when they carry extra, unmapped JSON properties. This happens even when those properties have identical content. Equality and hash codes should treat extension data by value, so that deserialized objects with the same payload are equal and hash consistently.

Today Equals compares AdditionalProperties with ==. That is reference equality, so two separately deserialized instances with identical extra properties are unequal. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based, so equal-looking objects land in different hash buckets. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Both work on structure rather than identity. I use the JToken helpers instead of writing a dictionary comparison by hand. That way nested objects and arrays compare correctly, and both sides share one notion of equality. The same pattern has to go into every model class that has this pair of members.

I keep the AdditionalProperties != null guard in GetHashCode, which means objects without extra properties still hash on Enabled alone. I still need to check that DeepEquals handles a null extension token on one or both sides. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have the same hash. It should also check that differing unknown fields make them unequal.